The state-machine wrappers in UIProfileRegistrationUsername pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. The runtime binding now declares that parameter as `out`, so these call sites no longer build. The wrappers for MoveNext and SetStateMachine need to compile against the current signature. Their behaviour must not change: the native exception still has to be captured and rethrown as a managed exception.

Right now MoveNext and SetStateMachine each declare `IntPtr intPtr = default(IntPtr)`. They call il2cpp_runtime_invoke on the unboxed struct pointer from il2cpp_object_unbox and pass intPtr by `ref`. After the call, Il2CppException.RaiseExceptionIfNecessary reads it. The invoke signature now takes an `out` parameter for the exception, so passing it by `ref` is a compile error. The fix is to pass `out intPtr` at both sites. The sibling wrappers elsewhere, in the other UIProfileRegistrationUsername parts, JalmeTro.UI and GachaBox, are moving the same way, so this keeps things consistent.

I could drop the `default(IntPtr)` initialiser, since an `out` argument doesn't need definite assignment. I'll leave it so these wrappers stay in step with the others. Nothing else should change: the target stays the unboxed payload so state mutations land in the boxed instance, and the stackalloc'd argument array for SetStateMachine stays as it is. The callee must assign the `out` value, so RaiseExceptionIfNecessary still sees a definite value. A build is the main check. Beyond that, a test should confirm that MoveNext still advances the boxed state and that a native exception raised during invoke still surfaces as a managed one.